Several local variables in the VR parkour code have names that say nothing about what they hold. In the head-tracking GUI update, the relative rotation is just `x`. In the leaderboard builder, the score shown for the other entries is `result2`. This makes the math hard to follow and easy to misread. Rename them for clarity, with no change in behavior.

In the update method, the code puts the head's yaw and roll onto the object. It then computes the inverse of `gui.rotation` times the head's rotation and reads its Euler x, y and z into `angleX`, `angleY` and `angleZ`. That quaternion is the head's rotation relative to the GUI, yet it is named `x`. Next to `angleX` this reads as if it were the pitch component, which is misleading. I will rename it `headRelative`. In the leaderboard loop, `result2` holds the invented score for every entry other than the player: at least 1 for places at or below `playerIndex`, or `scores` plus 25 per place above the player. I will call it `otherScores` so it is clearly separate from `result`, the player's own line.

These are purely local renames inside method bodies, so there are no callers to update. Nothing changes in the inputs, the quaternion math, the ternary conditions, the random name choice or the string format. I am leaving the comparisons exactly as they are. The other scripts in the project are getting the same kind of local renames. A test only needs to confirm that behavior is unchanged: the GUI angles match for a fixed head and GUI pose, and with a seeded random the leaderboard text is identical, including the minimum score of 1 and the +25 steps.